The block-kind constants for parsed page blocks have misleading names. Kind 0 is called "none" but really marks an include block, and kind 3 is called "directive" but really marks plain text. The name "text" sits on kind 1 instead. Because of this, the lexers and code builders compare against the raw numbers 0 and 3. I want names that match what each kind means, used everywhere, with the numeric values and behaviour unchanged, so the code can be read and changed safely.

Today PageProcessor defines KindNone = 0, KindText = 1 and KindDirective = 3, and its three sorting loops treat all three kinds as html blocks. These names do not fit how the kinds are used. In VbLexer, Scanner, AspxCodeBuilder and PageCompiler, kind 0 is the block whose path is looked up with DocumentRegistry.Find or ResolvePath and turned into an include. Kind 3 just becomes the html marker line. Those classes test block.Kind == 0 and == 3 directly, probably because the existing names would have read wrongly there. I'll rename the constants to KindInclude = 0, KindAspCode = 1 and KindText = 3. Then I'll replace the literals in the lexers and builders with the constants and reword the PageCompiler comment so it says "include blocks" rather than "kind 0". Adding new names alongside the old ones would leave the misleading names in place, so a straight rename is better. The values stay the same, so parsing, sorting and emitted output should not change.

The risky part is that KindText keeps its name but moves from 1 to 3. Any caller that still uses KindText expecting kind 1 would compile fine and quietly change behaviour. I need to search the whole project for KindText, KindNone and KindDirective and check each use. The markup-block comment still reads correctly for 0, 1 and 3. A test should pin the three values and confirm that include and text blocks still produce the same lexer marker and the same include output as before.